The header of the opportunities fragment builds its layout parameters with bare numbers, -1 and -2, for width and height. That works, but a reader has to remember that -1 means match-parent and -2 means wrap-content in Android. Please make these sizing values say what they mean, so the header code is easier to read and review. The header must look and behave exactly as it does now.

In CreateHeaderView, the header LinearLayout (WeightSum 2) and its one or two buttons, _btnCreate and btnNewLink, each get a LinearLayout.LayoutParams built from the literals -1 and -2. The buttons also take a weight of 1. Android defines -1 as MATCH_PARENT and -2 as WRAP_CONTENT, so the header fills its parent's width and wraps its content in height, and each button takes an equal share of the width. The only problem is readability. Magic numbers hide that intent and make an accidental swap easy to miss.

I'll use ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent, the Xamarin.Android constants for those values. The older FillParent alias also equals -1, but it is deprecated, so MatchParent is the right name. The weight argument of 1 stays as it is, and so do the conditions on CurrentDisplayType and the click handlers. Because the constants compile to the same integers, runtime behaviour does not change. Nothing else in the file has to change for this. It is probably worth a quick look for other fragments that use the same -1/-2 pattern, but that can be a separate cleanup. A test adds little here. At most, a UI check could confirm that the header's LayoutParameters still report Width == MatchParent and Height == WrapContent, and that each button keeps a Weight of 1.